In the Ufo AI update, the per-tick random roll is held in a local called `intel`. That name sits right beside the `intelligence` field and the `intel_state` variable, so the flee and re-scan checks read like one intelligence value being compared with another. Please give the roll a name that says it is a random draw. Behaviour must stay exactly the same.

Right now the update method declares `int intel`. It fills it with a random value from 0 to 15000 for axis saucers in story mode, and from 0 to 2500 otherwise. The value is then used twice. First it decides whether to switch `intel_state` to INTEL_WANDER when not responding to a distress call. Later it gates the re-scan for targets, together with the INTEL_WANDER and INTEL_UPDOWN states. The existing comment already calls this a roll compared against intelligence. Still, expressions like `intel < intelligence` next to `intel_state` look like a comparison between two intelligence quantities, and that misleads anyone tuning the AI.

I'll rename the local to `chance`. It says "random draw" and doesn't clash with any name in the surrounding lines. It's a pure rename inside one method: same ranges, same comparisons, same state changes. The declaration, both assignments and both comparisons need updating, and I have to make sure no other use of the local remains. The fields `intelligence` and `intel_state` stay as they are. No behavioural test is needed. It's enough that the project compiles and that saucer flee and re-scan behaviour is unchanged.